Trying to delete a wheel probe tracker (one whose name starts with "3-dot tracker") currently throws an ArgumentException, which can crash or disrupt the UI. Instead, the user should get a friendly message saying such trackers cannot be deleted manually, and nothing else should happen.

In the delete path, after the earlier guard that returns, there is a case-sensitive StartsWith("3-dot tracker") check on SelectedTracker.Name. Today it throws an ArgumentException with the text "Cannot manually delete a wheel probe tracker." This is a UI command, so an uncaught exception is a poor way to tell the user they can't do this. The comment even notes that it throws rather than showing a message. I'll match that style: blur the window with WindowsBlurringEffects.Blurr(), call MainViewModel.ShowMessage("Tracker", ...) with the same text, unblur, and return early so the file deletion and cleanup never run.

I'm leaving the check case-sensitive as it is, and I'll update the comment to say it shows a message and stops. A test should confirm that selecting a tracker named "3-dot tracker…" leads to the message and no exception. It should also confirm the tracker and its file still exist afterwards.